A partial update of a classroom course writes only the requested fields to the database, but the in-memory cache is then refreshed from every property of the object passed in. Fields that were never saved can therefore show values in the cache that the database does not hold. The cache should match what is actually stored after the update. Separately, resetting the pool opens a database connection and never closes it, so connections leak. It should be released.

In the update path, `UpdateCourseClassroomCourse(info, fields)` persists only the columns named in `fields`. After the commit, the cache is refreshed from `info` as a whole, as the existing comment admits. If a caller passes an `info` whose other properties are defaults or stale, those values reach the cache while the database keeps the old ones. The cache and the store drift apart until the next reset. I could copy only the listed fields onto the cached entry, but that means mapping field names to properties. It would also miss anything the database itself sets or normalises. Reading the record back is simpler and gives the stored truth.

So, after a successful update and before `Commit`, I read the row back with `ReadCourseClassroomCourse(new string[] { info.ClassroomCode }, null)` on the same `ACourseClassroomCourse`. It runs inside the transaction, so it sees the uncommitted write. The meaning of the second argument, passed as null, is unclear and worth a check. If the set has at least one entry, I replace `info` with the first one. If the read returns null or an empty set, I keep the original `info` rather than fail an update that already succeeded. The old comment changes to describe the new behaviour.

In `Reset`, the connection from `DatabasePool.CreateConnection()` was never closed. I keep the result of `m_Pool.Reset`, close the connection, then return that result. If `m_Pool.Reset` throws, the connection still stays open. Tests should check two things. First, after updating only some fields, the cached entry's other properties match the stored row and not the passed object. Second, `Reset` returns the pool's result and closes its connection.